The camera ambience manager is supposed to turn on the effects marked with 1 in efectosActivos for every effects manager in the scene. Right now it only ever turns on the first effect, however many times it is flagged. Each flagged effect should be activated so the scene's configured ambience actually appears.

In Start, GestorAmbientacionCam gathers every GestorEfectos with FindObjectsOfType. For each one it walks efectosActivos, and on each entry equal to 1 it calls activeEffectIndex(0, true). The index passed is a hard-coded 0 rather than the loop position j, so a configuration that flags effects 2 and 4 still only activates effect 0, just twice. The comment above the loop describes that same wrong behaviour.

The fix is to pass j so the flag at position j activates effect j, and to correct the comment to match. I am keeping the nested loops and the == 1 check as they are. One edge case: if efectosActivos is longer than the number of effects a GestorEfectos holds, activeEffectIndex now receives indices above 0. Whether it bounds-checks those probably needs a look. A test should set a pattern such as only index 2 flagged and confirm that only effect 2 becomes active on each manager, and that effect 0 stays off.